After switching user within the same module, applying a template and the running monitoring display break: calls seem to go out on the old, disconnected session. A user change should leave a working session, so templates apply and monitoring values keep arriving without errors.

When the user changes, the handler disconnects the old handle and calls WebConnect for the new one. It only stores the new handle in s.Handle inside the branch where the module differs and the handle is positive. So a same-module user change probably leaves the session holding the dead handle. Storing the handle right after WebConnect fixes that for both paths. It also means a refused login stores a non-positive handle, which the other test should pin: the client still reconnects but gets no setUser. The monitoring loop in startMonitoring has a second problem. It keeps the WELDETROConnection it was started with and only checks that the ID still exists. A user change replaces the connection under that ID, so each pass should re-fetch it through FindConnectionById and work with the current one.

In this test I send changeUser with "qs"/"qs" before applyTemplate and collect the calls. No errorReceived may appear, SmileyValue must arrive, and every graphic must still carry 800 in its fifth field.